When a single-player session starts, the health regeneration settings are fetched immediately, outside the task collection that loads the other startup data. They can also be served from a stale earlier result. The settings should be fetched fresh on each start, through the task collection like the other requests, so players get current values.

In SinglePlayerStartCommand the stats and scoring requests are created, given their answers and then run through the task collection. The HealthSettingsRequest is different: it calls Execute4 right away, before its answer is set. The comment says so plainly. The request probably also keeps cached settings from an earlier run. So a second single-player start could reuse old values, or it could fire the request out of step with the task collection. I'll give the interface an explicit ClearCache, replacing its unclear Execute16 member. The command then clears the cache, sets the answer and leaves execution to the task collection, the same as the other requests.

StartupLoader has the same pattern: healthSettingsCore.Execute4 runs next to the other eager calls. It should clear the cache too. Its comment still says all four requests are executed up front, so that comment probably needs rewording, and whatever runs healthSettingsCore there needs checking. IRobotValidator gets the same ClearCache rename, and every implementer must be updated. A test should pin down that a restart fetches fresh settings and that OnRequestFailed still fires when the fetch fails.